The update installer code has some untidy spots. The install ticket is declared on one line and assigned on the next, and one wait loop calls sleep through a fully qualified name. This should be cleaned up so the file reads consistently, with no change in behavior.

When the installer stages a job, it declares `InstallTicket ticket;` and then assigns the object initializer on the next line. Nothing happens between the declaration and the assignment, so the split adds nothing, and I can fold it into a single declaration with the initializer. Further down, the loop that waits while `MarkerExists(name)` holds calls `System.Threading.Thread.Sleep(100)` with the full namespace. I want it to read `Thread.Sleep(100)` like the rest of the file.

The short form only compiles if `System.Threading` is imported, or if `Thread` resolves some other way. I still need to check the using directives at the top of the file and add the import if it is missing. I also need to confirm that no other type named `Thread` in the `ElveLia` namespace would shadow it. Neither edit changes what runs: the ticket gets the same fields, and the loop keeps its 100 ms sleep, its cancellation check and its timeout message. Existing tests should pass as they are, and none need to be added.